The vector output (VCT export) screen, FormOutPutVector, has no coverage in our survey-screen tests. It does not appear among the screens we launch in-process, and nothing checks what it does when the user presses the output button. We want tests showing two things. With nothing selected, the screen refuses and asks for layers. With only the land-use parcel layer chosen, it closes with OK, passes the district code and name, layer list, output type and output path to the caller, and marks only that layer as exported in the default VCT conversion config.

The test class keeps an array of screen identifiers in the "调查界面:Name" form, ending with FormPropertyConnection, and has an OpenScreen<T> helper. That helper builds a sample workspace and host and then shows the screen so its Load runs. FormOutPutVector is not listed, so it probably never gets exercised by whatever iterates that list. I'll add "调查界面:FormOutPutVector" to the array so it is treated like its siblings. I'll also write a dedicated test that drives the form through the same Member and Press helpers the other tests use.

The screen works from a DataTable field m_dt with "选择" and "图层名称" columns. I'll first clear every selection and press btnOutPut_Click. That should yield exactly the prompt "：请选择汇交成果图层". Then I'll select only the "地类图斑" row and press again. This time no messages are expected, and DialogResult should be OK. The result the caller reads is frm.vecInfo. Its XzqCode and XzqName should come from the sample district (330102000000, 上城区), lstLyrName should hold just 地类图斑, and OutType should be VCT3. The output path should end in 330102/Year/I/矢量数据/LANDUSE.vct. I'll build that suffix with Path.Combine from vecInfo.Year rather than hardcoding a year, so the test does not depend on the date.

The screen also writes to Config/VctConfig/VCTCONV_DEFAULT.xml under the base directory. I'll assert on it by loading it with XDocument and collecting every element that has an export attribute as feature=export pairs. The expected order is 行政区, 行政区界线, 村级调查区, 地类图斑, 线状地物, 界址线, 界址点, with only 地类图斑 set to 1. Checking the whole list this way also catches stale marks left from earlier selections, not just the one layer we chose.

The risk is the config file. It is shared, and an earlier test in this class deletes a generated config in its finally block. This file has to survive, so I'll read its original text first and write it back in finally. That way other tests and later runs see the untouched default. The test then pins down three things: the empty-selection message, the vecInfo hand-off, and the exact export flags.